The script that shows active item timers uses names that make it hard to follow. The per-item dictionary that decides whether a running countdown for "time", "upbost" or "bv" keeps going or restarts is called `get`, which reads like a C# accessor keyword and says nothing about its job. The loop in `Deleteallitem` uses a variable with an unclear name, `vararyam`. I want these renamed to describe what they hold, as part of the naming cleanup in the sibling UI and sound scripts. Behaviour must not change, because item pickups, timers and the reset of the item panel all depend on this code.

At present the class keeps a private dictionary named `get`, keyed by "time", "upbost" and "bv", with every entry starting at true. Inside the countdown branches, each pass waits `time/delayloop` and then reduces the fill amount of the item icon by 0.01. After that it checks the entry. If the entry has become false, the coroutine sets it back to true, clears that item's effect (`ManaGer._itemFreeze`, `ManaGer.Instance.bosst`, or the never-die state on `Playermuving`), starts `Delay(item,time)` again, and breaks. Each branch also has an else path that sets the entry to false. The condition that leads to that else path is outside the lines I'm touching, but it probably runs when an item is picked up while its timer is already going. So the flag works as a signal to the running countdown that it should stop and start over. `Deleteallitem` walks the children of `getiyem`, hides each child's first image, and sets the text of the child called "star" back to "0".

The trouble is readability, not behaviour. `get` is a contextual keyword in C#. It compiles as a field name, but a reader expects to see a property accessor, and the name gives no hint that the value holds per-item run state. `vararyam` has an unclear meaning. It is only a loop variable over the transform's children. The sibling scripts are being cleaned up the same way: `value` becomes `next` in the score popups, `_valueget` becomes `_next` in the sound pool, and `a` becomes `stage` in the menu code. This file should match them.

I will rename the dictionary to `current`, since each entry describes the state of the current run for that item. I will rename the loop variable to `child`, since that is exactly what it is. I considered going further, for example inverting the flag so that true means "restart requested", or replacing the dictionary with separate bools or an enum. That would change the logic at every read and write, in three nearly identical branches. It would also carry a real risk of flipping a condition by mistake. A rename keeps every comparison and assignment exactly as it is. Each `== false` test stays a `== false` test, and each reset stays a reset to true.

The field has no access modifier, so it is private, and nothing outside the class can refer to it. The loop variable is local to `Deleteallitem`. That keeps the edit inside this file. I still need to catch every use: the check and reset in the countdown loops and the else-path assignment, in each of the "time", "upbost" and "bv" branches, plus all three uses of the loop variable. The initializer must keep the same three keys and the same starting values, or the first pickup of an item would take the wrong path.

Nothing else has to change alongside this. The public members `getiyem`, `instance` and `Deleteallitem` keep their names. Any scene wiring or callers that rely on them probably stay valid, though scenes and other scripts could still use a quick look to be sure.

A check should pin down that behaviour is identical. Picking up an item starts the icon fill countdown. Picking up the same item again during the countdown clears its effect and restarts the timer instead of running two timers. When the countdown finishes, the icon is hidden. `Deleteallitem` hides every item icon and sets the star count text to "0". Beyond that, a clean compile is the main signal, because a missed reference would fail to build rather than misbehave quietly.